Three problems with extension fields. First, an import can put the same value into a unique extension field on two rows of one file and nothing stops it. Only values already stored are checked. Second, when a detail row has no extension values, the previous detail row's values can end up attached to the wrong detail record. Third, under a culture such as de-DE, a number typed as "7,5" is stored as 75 instead of 7.5. That breaks filters and totals. Duplicates within one import should be refused with the usual "[name]值已存在" message, values should stay with their own detail row, and decimal commas should be read correctly.

The import path loops over the entities and their extension rows, validates each row, and collects upsert items. Nothing is written until the whole batch is done. The per-row validation can therefore only see rows already in the store. Two rows in the same file carrying the same unique value both pass. I plan to keep a set of seen values across the loop. For every column from ExtendFieldContext.GetColumns(tableName) with IsUnique == 1, I add the column name plus a separator plus NormalizeText(raw), skipping empty values via HasValue. A failed add returns the same translated "[ColumnCnName ?? ColumnName]值已存在" error the store check uses. Keying on the column name keeps different unique columns from colliding, and normalizing means the comparison follows the same rules as the stored values. A test should import two rows both with Code "C8" and expect that message.

BindLastExtendRowDetailEntity binds to ExtendRows[^1] and assumes the matching AppendDetailRowExtendFields call queued a row. When the current detail row had no fields and so queued nothing, [^1] is the previous row, which is already bound, and its DetailEntity gets overwritten with the wrong detail entity. The method has no direct way to tell whether the last row is its own. Skipping a row whose DetailEntity is already set handles this cheaply, and it matches the existing "nothing is bound" behaviour for empty rows. I'll update the summary comment to say so.

For numbers, the code tries decimal.TryParse with NumberStyles.Any under the invariant culture before it tries the current culture. Any includes AllowThousands, so the invariant parse reads "7,5" as 75 and succeeds, and the current-culture fallback never runs. I'll drop AllowThousands from the invariant attempt only. Then "7,5" fails there and the current culture reads it. A value like "1,234.5" no longer parses invariantly and depends on the current culture. That seems an acceptable trade, because plain "1234.5" still parses and the text is kept in ValueText either way. The test sets CurrentCulture to de-DE, saves Weight "7,5", restores the culture, and asserts ValueNumber is 7.5.

The detail-row guard would ideally get a test with a detail row that has no extension values between two that do. I'll check the existing detail tests for that case.